Two shell bugs need fixing. When a node load fails after the user has signed out or switched accounts, that stale error still gets stored and shown for the new session. Separately, the sidebar/body layout is wrong when the window switches between compact and wide. Stale errors should be dropped, and both layouts should render correctly.

In the node-loading catch block I currently assign `nodeLoadError = AccountError(e)` unconditionally. If the session changed while the request was in flight, a failure from the old session ends up in the new one's state. Then the Nodes route is re-navigated and the error is displayed. The comment I'm adding says successful loads already drop results from a previous session. So I'll apply the same rule to errors: store the error only when `account.Current?.Uid` still equals `user.Uid` and `account.SessionGeneration` still equals `generation`. I'm leaving the re-navigation outside the session check, since refreshing the view is harmless either way. Tests should check that a failure arriving after a generation bump or a different uid leaves `nodeLoadError` untouched. They should also check that an error from the current session is still recorded.

For the layout, in compact mode I put `body` in row 1 and give `sidebarCard` a row span of 1. That only works if the root grid actually has two rows. In wide mode, `sidebarCard` asks for a row span of 2 while the grid should keep a single row. So on every layout change I clear `root.RowDefinitions`. In compact mode I then add an Auto row followed by a star row; in wide mode I leave the definitions empty. A good check is toggling between modes several times and confirming that rows never accumulate.